In the readback code, the recursive helper that walks a transform hierarchy names its accumulator parameter `at` and its local position `at_`. These names are confusing and easy to mix up. I'd like them renamed to something that says what they hold, with no change in behaviour, so the method is easier to read and maintain.

Descend takes a ref to a Watch, the struct that carries the root transform, its inverse rotation, its scale, and the nodes list being built. It records one node per transform with the position in the root's local space, the rotation relative to the root, and the lossy scale divided by the root's scale, then recurses into each child. The parameter is called `at`, which doesn't say it is the Watch. Because of that name, the local position had to be called `at_` to avoid a clash, so the code reads `at.root` right next to `at_.x`, and the two look almost the same. I'll rename the parameter to `watch`, matching its type. That frees the local to be called `position`, which also matches the anonymous object's property that it fills.

This is purely a rename. The calls, the path-building rule (a null path becomes the child name, otherwise "path/child"), and the scale division stay the same. The one place to watch is the recursive call, which must now pass `ref watch`. Callers pass the argument by position, so they probably need no change, though I'll check that none use a named argument. Existing readback tests are enough: the node output should be identical.